In the test scenes, the encounter dialogue's SuiteRencontre_Button does nothing when clicked. The AI and encounter tests have to name the camera pan target by hand after the click. A plain click on that button should start the panorama pan, as it does in the real game.

Today the scripted AI run in IATests clicks Dialogue_Panel/SuiteRencontre_Button and also calls CameraNewControlsScript.LaunchPanRencontre by hand, targeting the button itself. The encounter test does the same but targets Annaibito/EffetRencontre/Coin1/Montagne. That is needed because the scene builder creates the button as a bare path with no Button and no listener. So the tests never check that the button reaches the pan on its own. I'll give the button a Button whose onClick finds, under Coin1, the newest child named after a CardClass.Panoramas value. I take the last such child because the HideRencontre lookups probably leave blank children beside it. If none matches, it falls back to Coin1's first child, and it calls LaunchPanRencontre with that object.

With that in place, both callers drop the explicit method and target and keep only the click and the wait. The encounter test should still confirm that scenePanoramas becomes active and that the Montagne sound plays. That shows the listener chose the card's sprite and not a blank or the fallback.